The doodle name and player name input fields cap their length with hard-coded numbers (25 and 15). Another screen repeats the 15 for the player name. If the stored limits change, these fields and the data drift apart silently. The UI should follow one shared definition of each limit.

In the Studio input handler, the focused text element gets keyboard input with a literal cap. It is 25 for index 0, the doodle name, and 15 for index 1, the player name. Other fields below mLastControlIndex get 5 and digitsOnlyInputCheck. In talvidor.UI, mNameElem also uses a bare 15 for the player name. The names are probably stored through DoodleTOC, so the length rules belong with it. I'll expose MAX_DOODLE_NAME_LEN and MAX_PLAYER_NAME_LEN there and pass those constants instead of the literals. I'd rather have one authority than a UI-local constant per screen, which would just copy the duplication.

The numeric fields' cap of 5 is a different kind of limit and stays as is. The constants should keep the values 25 and 15 so behaviour doesn't change. A test should type past each limit and check that the field stops exactly at the DoodleTOC constant, for both names and on both screens. Any storage code that truncates or validates names should probably be checked to make sure it uses the same constants.